The HTTP test session can post a page's form fields and its buttons, but it cannot send a file. So tests cannot drive the attachment upload on the running site. That leaves two things unchecked: that an uploaded file downloads with the same bytes, and that a file over the size limit is refused.

Today Submit takes the page's FormFields, overlays the caller's values, sets the pressed button to its value or its name, and hands everything to PostFields as a URL-encoded post. That works for ordinary forms. The attachment frame's upload form, though, needs a multipart body carrying the file in its file input, so URL-encoding won't do. I'll add a sibling to Submit that gathers the fields and the button in exactly the same way. It builds a MultipartFormDataContent with each field as StringContent, and adds the file as a ByteArrayContent typed application/octet-stream. The field and file names are wrapped in quotes, since the server side may expect quoted names in Content-Disposition. It posts to the same action URL Submit resolves: the HtmlDecoded action relative to page.Url, or page.Url itself when there is none. It then goes through Read, so the result is a normal WebPage.

I'm keeping this separate from Submit rather than making Submit always multipart. The existing tests probably rely on URL-encoded posts. The new attachment tests should then pin down two things. First, an uploaded file lists its name and downloads byte-identical. Second, a file one byte over the configured maximum shows the size error and gets no attachment id.